The horizontal roller support draws nothing on the beam view because its render method is empty. The symbol should appear in its touch area the way the other supports' symbols do. Without it, the support is invisible and users cannot see or grab it.

Right now `HorizontalRollerView.renderInTouchRectangle` is an empty body. The touch rectangle is still laid out, so the support can be hit-tested, but the user sees nothing. The same empty body shows up across the other load and support views. The fix is to have each view delegate to a shared icon drawer in `ixsavo.view.beam.icons`. That keeps the glyph geometry in one place, so it isn't duplicated inside every view. For the roller I'll create a `HorizontalRollerIcon` and call `draw` with an origin offset of half the support width to the left. The size is `h________Support_Width_Inches` by `h________Support_Height_Inches`, with `currentState.screenScale`, the pen, `beamViewscreenLoadHeight` and `beamViewscreenBeamHalfThickness`.

The sign argument is a fixed 1. A horizontal roller has no end-dependent or magnitude-dependent orientation, unlike the fixed support, which flips on `isAtRightEnd`. It also takes `null` for the optional argument, as the hinge and Gerber views do. The file needs the `using ixsavo.view.beam.icons` import. A test should check that rendering strokes something inside the touch rectangle. It should also check that the glyph is horizontally centred on the support location at the current screen scale.